On the enrolment call screen (the paper-collection form for applicants), if the user leaves or picks the first major in the major dropdown and saves, the student's admission major is not recorded. The major is silently dropped, even though the save reports "Thu giấy tờ thành công!". Choosing the first major in the list should be stored just like any other choice, so that every successfully saved record carries the major the user picked.

In frmGoiNhapHocHoSo the save path sets objSv.ID_nganh_nhap_hoc only when cmbNganh.SelectedIndex > 0. It then reads ID_nganh from the bound DataTable row at that index, because SelectedValue holds Ma_nganh and not the ID. Index 0 is a real major row, not a placeholder, so the strict comparison skips the first item and the record keeps no major. The guard is meant to mean "something is selected", and for a ComboBox that is SelectedIndex >= 0, since -1 is the no-selection value. I'll change the comparison to >= 0 and keep the existing Items.Count > 0 check and the row lookup as they are. I don't want to switch to SelectedValue, because that yields the code and not the ID. Whether any other screen repeats the same > 0 pattern probably needs a look.

The test has to make index 0 unambiguous. It inserts an extra major into svNganh with code "A" followed by the test's suffix, in the student's own faculty, so that it presumably sorts ahead of the student's major and the list's first row is a different major. It records that row's ID_nganh before saving. The test then selects SelectedIndex 0, turns off printing, saves, checks the success message, and asserts that svHoSoSinhVien.ID_nganh_nhap_hoc for the student equals the recorded ID. Under the old guard that column would not be set from this save, so the test pins down the fix.